Business-rule classes ask the RuleDataAchieve layer for SQL parameters using a different name for the same operation in almost every file. One file uses InsertPar or CustomQuery, another Ins, Upt, Del or SelAll, another INSERT or FILTER, another EnumInsert or EnumTableFilter. This makes the data-access calls hard to read. It also breaks these classes whenever the operation set changes. The waiver-adjunct rule class should request insert, update, delete and filtered queries with the same names every other class uses: Insert, Update, Delete and Filter. It should also keep only the namespace imports it actually needs.

Today the waiver-adjunct rule class builds an RDAHSPRWaivAdjunct, sets its Item (or only AdjunctCode for delete), and calls SQLParamters. It passes DbParamtersEnum.InsertPar, UpdatePar or DeletePar, and CustomQuery for the query that returns a DataTable. The other rule classes each use their own variant for the same actions, and they are being moved to one vocabulary: Insert, Update, Delete, Filter, plus GetMaxNum where a max number is needed. The old per-file member names are probably going away from the shared enum, so this file has to follow or it will not compile.

The mapping is direct. The insert, update and delete calls go to Insert, Update and Delete. CustomQuery goes to Filter, because it is the query that passes the whole Item and returns a table, the same role other files give to SelAll, FILTER and EnumTableFilter. I keep each method's shape the same: Excute for the writes, DataTable for the query, then Dispose. While here, I drop the DBComTables.Tools, RuleDataAchieve.Tools and RuleDataAchieve.TELTEVIA usings. I add RuleDataAchieve.HSPR, where RDAHSPRWaivAdjunct probably resolves now. Its namespace still needs a look before I rely on that.

The risk is behavioral, not syntactic. I need to confirm that RDAHSPRWaivAdjunct.SQLParamters handles Filter with the same statement and filter fields CustomQuery used, and that its Insert, Update and Delete branches match the old ones. A test should run each of the four operations against a known row and check the insert, the update, that delete by AdjunctCode removes the row, and that the filter query returns the expected rows.